The steal exchange dialog never sets up its shared exchange panel. Its ExchangePanel field is never assigned, so the panel does not know it is in steal mode, registers no protocol listeners, and cannot close the dialog. The dialog needs to work end to end.

StealExchangePanel derives from JallavanDialogBase and holds an ExchangePanel and the GameObject it lives on. Its Dispose path unregisters the shared panel's protocol listeners. Nothing in the class ever assigns either field, so those calls have no panel to act on. The banana and farm dialogs have the same gap. I'll override Initialize, call base.Initialize, find the "ExchangePanel" child, and wrap it through ScriptManager.Instance.WrapperScriptBehaviour. Then I set the type to ExchangeType.Steal, call InitEventListener, and pass Close as the close callback. Doing this in Initialize matches the dialog lifecycle, and it runs before Dispose tears things down.

The other panels get the same treatment, and I'm also fixing the enum. The stray Game value goes away, and ExchangeGiftPanel switches to Banana. The listener note warns that RemoveListener must see the same exchangeType as add. A test should open the steal dialog and confirm the panel reports Steal. It should also check that listeners are registered and then removed on dispose, and that the close callback closes the dialog.